When the shared indexer settings change, two things go wrong. The file scanner always gets the Windows library option turned off, whatever the shared store says, so that setting does nothing. And when a folder's media kinds are refreshed, its stored kind string is reset to an old value, so it no longer matches the scanned kinds derived from it. Both should follow the current shared settings.

When shared settings are applied, the code builds a new scanner settings object from the three local small sizes and passes a hard-coded false as the fourth argument. So the shared store's SharedIndexedFolderSettings.IncludeWindowsLibrary is never honoured. I will pass that value through and leave the three sizes as they are. In the folder refresh branch, which runs when MediaKindString differs from indexFolder.MediaKind, the kinds list comes from item.FolderConfiguration.MediaKindString. The existing comment calls that the refreshed string. The code then overwrites MediaKindString with indexFolder.MediaKind, which the comment calls the old snapshot. The result is ScannedMediaKindsStrings and ScannedMediaKinds reflecting one value while MediaKindString holds another.

I could make both read from indexFolder.MediaKind instead, but that would throw away the refresh. The simplest fix is to stop the overwrite so that MediaKindString and both kind lists come from the same refreshed string. The mapping stays as it is: Photo and Music prefixes are matched case-insensitively, and anything else counts as Video. One thing needs a look. The snapshot itself may stay stale, in which case this branch could run again on every refresh. Tests should check that FileScannerSettings follows IncludeWindowsLibrary when it is true and when it is false, and that after a refresh MediaKindString matches the joined ScannedMediaKindsStrings.